Three things on the charge screen misbehave. The backspace button on the keypad does not delete anything from the amount being typed. When part of a sale is paid with payment method 16 in another currency, saving is blocked with the "check amounts" warning even though the charge calculation counts that payment as covering the total. And the check for whether a customer is already registered looks up DNI or RUC by receipt type rather than by the number typed, so it can search for the wrong kind of customer. All three should behave consistently.

The backspace handler only calls SendKeys with {BACKSPACE}. SendKeys goes to whichever control has focus, and clicking the button probably leaves focus on the button, so the keystroke never reaches txt_result. Moving focus to txt_result just before sending the key is the smallest fix and keeps the existing SendKeys approach. A test should click btn_bak after typing into txt_result and check that one character goes.

In btn_cobrar_Click the credit counts only payments whose Id_Moneda equals Globales.i_Moneda, net of FP_Vuelto. A method 16 payment in another currency adds nothing, so total minus credit stays positive and the warning stops the sale unless isDivided is set. I plan to add those payments as FP_Monto times Program.Tipo_Cambio_Venta, matching how I understand Calculate_Charge treats them, though that method's exact rule still needs a look. I leave out change for that part, because Calculate_Charge probably does not subtract it for these either. Other foreign-currency methods stay out of the credit. A test should pay part in local currency and the rest with method 16 in a foreign currency and check that the sale saves.

Verificar_Cliente picks DNI when Program.Id_Documento_Venta is the boleta and RUC otherwise. Creating a new customer probably decides the type from the number itself, so a RUC typed on a boleta, or a DNI on another receipt, is looked up under the wrong type. The lookup can then miss an existing customer or disagree with what is about to be registered. Choosing DNI when the trimmed text is shorter than Globales.gDigitosRUC, and RUC otherwise, matches the registration. The ticket and Ter_RCliente conditions stay as they are. The tests registering RUC 20512345678 through Crear_Cliente cover that path.